When a slide fills up during PowerPoint slide generation, the row count for that slide is recorded under the next page's number instead of its own. Each slide's row count should be stored against the page that actually filled, so per-slide counts line up correctly.

In both overflow branches, the one for subtitle rows and the later one where the current row becomes the first row of the next slide, the code increments nPage before calling pPPTSlide.AddCountInfo. The count for the slide that just filled is therefore keyed to the following page number. The old comment even says so. Whatever reads these counts back per page probably gets them shifted by one. The first page likely has no entry, and the last filled page's entry sits under a number one too high.

The fix is to call AddCountInfo with the current nPage and only advance the page afterwards. The bHeader adjustment of nContentSet + 1, the jump flag and the nContentSet reset stay as they are. I drop the comment that describes the old off-by-one. Both branches need the same reordering, or subtitle overflow and normal overflow would disagree. Any code elsewhere that compensated for the shift, for example by looking counts up at page + 1, still needs a look. A test should generate enough rows to span several slides, with and without a header. It should assert that page n's count equals the rows actually placed on slide n.